When a row in the main equipment status management table has an empty key field (for example no NOTE or no STATE), editing or deleting that row fails to match anything. Looking a row up by its primary key also fails. The row appears in the grid, but saving changes or removing it quietly affects zero rows. Rows whose key columns are null in the database should be found by their key just like fully filled rows. The same problem likely affects other capacity/time and heat-treatment configuration screens that build key conditions the same way.

GetPrimaryKeyString for MAIN_EQU_STATUS_MANERGE builds a WHERE fragment. For each of DEV_NO, NOTE, PLT, PROCESS, ABILITY and STATE it appends " AND COL = '<escaped value>'". When a key property is null or empty, this becomes COL = '', and that never matches a NULL column. In Oracle it matches nothing at all, because an empty string is treated as NULL. So a row with any blank key column can't be targeted by the update, delete or lookup logic that probably consumes this fragment.

The fix is per column. If string.IsNullOrEmpty holds for the property, I emit " AND COL IS NULL". Otherwise I keep the existing escaped equality. I considered wrapping both sides in NVL, or using something like NVL(COL, '') = '', but that ties the query to one dialect and defeats index use. The explicit IS NULL branch is clearer and keeps the current non-empty behaviour exactly as it is. One tradeoff: on a database where '' and NULL are distinct, a value stored as an empty string would no longer match. That seems acceptable, because the grid likely hands back empty strings for NULLs anyway. Whitespace-only values still go through the equality path, since IsNullOrEmpty does not trim.

The same string-concatenation pattern is in the sibling GetPrimaryKeyString methods. That includes FCE_WORK_TIME, CAST_WORK_TIME, ROLLING_WORK_TIME, HEAT_TREAT_HEAT_SPEED_CONFI, CONFI_TEST_EQU and probably more, so I apply the identical change across all of them for consistency. A test should cover three cases. An entity with one null key and one empty key should produce IS NULL for both. A fully populated entity should produce the same text as before. A value containing a quote should still pass through EscapeSql.